The generated game-type enum no longer defines GameCocosGame, so this module stops compiling wherever it branches on that value. Games the protocol now marks as native must still take the same path as before: launching via ShowGame when a room is already playing or a game is picked, getting the SDK version check, and cancelling downloads on status updates.

Today the module checks for GMGameType.GameCocosGame in four places. One is the status handler, which cancels the download and acts unless the session is in observe mode. Another is the "room already in game" branch that calls ShowGame. The third is the selection path that runs ChecksdkVersion first. The last is the message handler that rebuilds m_gameInfo from message.m_data and shows the game. The protocol enum has dropped the GameCocosGame = 4 entry, so every one of these comparisons breaks. I'll point all four at GmgtNative, which I take to be the type that now covers these games. I'm not going to compare against a raw 4 or add a local alias. The schema no longer defines that value, so the server is probably not sending it anymore, and a hard-coded number would quietly never match.

Game types other than the native one keep taking their existing branches. Other files probably still refer to GameCocosGame, so I need to search the whole project for it. A test should check that a GameInfoBean with GmgtNative reaches ShowGame and goes through ChecksdkVersion. It should also check that a non-native type skips those branches.